The client-script test setup is meant to save the C4 designer page and a diagram-in-set page (Issue 92) alongside the other captured pages, but that loop has no body, so those two pages are never written. The next loop gets swallowed into it, and the file probably does not even compile. The designer and diagram-in-set pages should be captured like the rest, so their scripts get tested.

The foreach over ("c4Designer", …C4DiagramDesign…) and ("c4DiagramInSet", …C4DiagramDetail…) follows the CanModify answer for set 1 and then goes straight into the Issue 94 comment and the next foreach. Because the loop has no statement of its own, C# takes the following foreach over the allRights pages as its body. That nested loop deconstructs into name and url again, which probably clashes with the outer loop's locals and stops the build. Even if it compiled, the two C4 pages would never be fetched or saved, and the allRights pages would be written twice. The fix is the same one-line body every other loop here uses: File.WriteAllTextAsync into pages with name + ".html" and the result of client.GetStringAsync(url).

I'll keep the existing pattern rather than pulling the two C4 pages into an earlier array. They need the CanModify answer registered first, and the comments group pages by issue. While I'm in there, I'll drop the stray blank line after the BizTalk loop so the blocks sit evenly. Afterwards I need to confirm that c4Designer.html and c4DiagramInSet.html appear in the pages folder. The scripts that consume them should then find their inputs, and the allRights pages should be written exactly once.